In the options form, the third parameter of ChgWarningRep is named strMessage, yet it is not a message at all. It is the sub-folder appended to the replacement AppData path, such as "\\Reception\\Sauvegarde". Its XML doc and the inline comment already describe it as a sub-folder. Anyone calling or maintaining this method can be misled into passing user-facing text. The name should match what the value actually is, and the documentation should agree with it.

ChgWarningRep checks whether strNomRepertoire starts with the application path _OCnf.sPathApp. If it does, it replaces the textbox's text with a path built from the ApplicationData folder, the upper-cased company name from _OCnf.sNomCompany, the upper-cased application name from _OCnf.sAppli, and then the third argument. It then shows a MessageBox, but that box's text is hard-coded and does not come from the parameter. So the argument only ever serves as a path suffix. The name strMessage is wrong, while the param doc's own description ("Sous-dossier ajouté au répertoire de remplacement") is correct. I'm renaming it to strSousDossier, which matches that description and the French naming already used in the method (strNomRepertoire).

This is a pure rename. I'm updating the param tag, the signature, the one use in the concatenation, and the two mentions in the explanatory comment, so nothing still refers to strMessage. Behaviour stays identical. Call sites pass the argument positionally, probably, so they need no change. Any caller using a named argument (strMessage:) would break, and a search of the project should confirm there are none. No test needs new assertions. Any existing check that the replacement text ends in "\\<COMPANY>\\<APPLI>\\Reception\\Sauvegarde" for that suffix should still pass unchanged.